The footer copyright text on this page is linked to the homepage through HPlinkStr, so tapping it opens the site. The footer should instead show only the copyright text, with no link, so an accidental tap doesn't take users out of the app.

Right now the setup code in this view fills the header account label, the home and navigation icons, and the footer. For the footer it sets FooterCopyright.Text to footerTxt and FooterCopyright.Url to HPlinkStr. FooterCopyright is probably a custom label-like control that navigates to its Url when tapped. The request is to keep the text and stop the navigation, so the simplest fix is to stop assigning the Url. I am not changing the control type, because the text and the surrounding layout should stay the same.

I still need to check a few things. First, whether the control's tap handler treats a null or empty Url safely or could throw. Second, whether it styles itself as a link, for example underline or colour, when a Url is present. Third, whether HPlinkStr is used anywhere else or will now be unused. A manual check should confirm the footer text still shows and that tapping it does nothing.